When ICQ drops and a reconnect attempt is refused by the server, for example because the password was changed elsewhere, the plugin keeps retrying. The user then gets the "wrong UIN or password" box over and over. A refused login should show one box and end the retries.

Today, when a connection ends, the handler sets `retrying` to true when the user did not stop and we were online or already retrying. It then schedules `Reconnect` on a 3000 ms timer if `settings_autoreconnect` is on. `Reconnect` only checks `user_stop` before calling `Connect`. So a `ProtocolError`, meaning the server refusing the login, looks to this logic like any other drop, and the cycle goes on with a new error box each time. I add `kind != mChatNetworkStatus.ProtocolError` to the `retrying` condition, so a refusal clears it and no timer is scheduled. Network failures, where no server is reachable, keep retrying as before.

A timer armed before the refusal, or another path such as the Dialer, could still fire `Reconnect`. So `Reconnect` also returns when `retrying` is false, not only on `user_stop`. Whether the Dialer itself calls `Connect` directly still needs a look. The test should drop the server, let the first retries fail, then bring it back on the same ports with a changed password. It should then assert that exactly one "ICQ: wrong UIN or password" box appears and stays the only one over a later wait, and that the plugin stays disconnected.